The wizard page base's SetProperty overload names its extra parameter "dependedProperties", which is not proper English and reads awkwardly at every call site. Rename it to "dependentProperties" across the base class and all page view models, including the joystick page, with no behaviour change.

The base SetProperty takes a params array of extra property names and raises PropertyChanged for each one when the field changes. Callers pass it as a named argument, for example "dependedProperties: nameof(IsTwoFaces)" on page 1 and the string literal "TurningSpeed" on the joystick page. That makes the odd name part of every call site. So renaming the parameter in the base means every named-argument caller has to change in the same step, or it won't compile. In this file that means IsJoystickEnabled and TurningSpeed.

I'm only renaming. I keep the string literals here as they are, even though nameof would fit better, so the change stays minimal. The loop variable in the base gets the matching name. While I'm in the base, the vague "val" pattern variables become errorText and modeText. Nothing runtime changes, so a successful build is the real check. Any existing tests on property notification should still pass. I still need to search the whole project for any remaining "dependedProperties" callers.